The remove-branding pack factory in the Factories namespace names its two-prices payment provider `_twoPricesTwoPricesPaymentProvider`, and its constructor parameter `twoPricesTwoPricesPaymentProvider`. The doubled "TwoPrices" looks like a rename that went wrong. It makes the code harder to read and search, and it does not match the `_packPricesProvider` field next to it. The field and the parameter should carry a clean, non-repeating name. Behaviour must stay exactly the same.

Today the factory takes an `ITwoPricesPaymentProvider` in its constructor and stores it in a private readonly field. `CreateStartingViewModel` then passes that field, together with `_packPricesProvider` and `_saleStateMachine`, into `InstallTwoPricesRemoveBrandingStartingViewModel`. It sets `Title` through an object initializer. The only problem is the name: the type is already called "TwoPrices", and the field and parameter repeat it a second time. I am renaming both to `_twoPricesPaymentProvider` and `twoPricesPaymentProvider`, and updating the one assignment and the one use. No type, no argument order and no other logic changes, so what the factory produces stays the same.

The factory in the Install namespace has the same kind of problem, with `Conatiner` misspelled in its payment dictionaries, and I am cleaning that up alongside this. The parameter name is part of the constructor's signature, so any caller that uses C# named arguments would break. I still need to search for callers that pass `twoPricesTwoPricesPaymentProvider:` and check any container registration that resolves by parameter name. Positional calls are unaffected. No new test is really needed. A build plus the existing tests that create the starting view model should show that it still receives the same provider and title.